The switch that builds each tutorial and mission event's briefing text, and the highlight boxes drawn over key phrases, is cluttered with throwaway locals. Each case declares a Rectangle with a numbered name (highlightRectangle, highlightRectangle2 … highlightRectangle37) and then adds it to HighlightRectangles. The numbers are out of order, skip values, and mean nothing. They make the code hard to scan, and copying a case risks name collisions. I want every case to register its highlight regions directly, with the same coordinates and sizes as before, so the on-screen highlighting stays exactly the same.

Right now, in each EventType case of this switch, the code appends lines to Message with Environment.NewLine. It then builds one or two Rectangle values, each stored in its own local with a numbered name, and passes each local to HighlightRectangles.Add. No local is used again after its Add call. They exist only to hold a value for one line, and their names (highlightRectangle, highlightRectangle2, up through highlightRectangle37, with gaps and an order that follows no case order) say nothing about what the box marks.

This matters more in a switch than it would elsewhere. In C#, locals declared directly in case sections share the scope of the whole switch block. That is probably why every name had to be unique and why the numbering drifted. Adding or copying a case means inventing yet another unused number. Passing the constructed Rectangle straight into HighlightRectangles.Add removes the need for names entirely, and with it the collision risk.

I did think about other ways to do this. One is to wrap each case body in braces to give it its own scope, so a single name like highlight could be reused. That still leaves a pointless local and adds braces to every case. Another is to move all the coordinates into a lookup keyed by EventType. That would change the structure far more than this cleanup warrants, and it would separate each rectangle from the text it highlights. The boxes line up with specific wording in the Message built just above them, so keeping them beside that text is worth it. Inlining is the smallest change that fixes the readability problem.

The edge cases are mostly about keeping things exactly as they are. Several cases add two rectangles, for example FlyToBoxes, PickUpAliens, DestroyBeer, BlockShots, AbductTownspeople, DestroyHelicopter and DestroyTurrents. Their order of addition into HighlightRectangles has to stay the same in case anything downstream depends on index. Every X, Y, width and height must carry over unchanged, such as 470, 334, 213, 32 for the first cow task and 805, 333, 229, 32 for DestroyTank. Cases that add no rectangle, like TutorialComplete, stay untouched. I won't reformat the odd indentation in front of the break statements. Doing so would bury the real edit in whitespace noise.

Nothing else has to change for this file. Nothing references these locals outside their own case, so no callers need updating. This belongs to a wider tidy-up in the same spirit. In the event-list drawing code, the always-zero textOffset local gets passed as a literal 0. The rumble code swaps (float) casts of double literals for f-suffixed literals. The camera code loses a stray double semicolon and a redundant float cast. I'll keep this file's part purely mechanical.

For testing, the behaviour to pin down is that, for every EventType, the resulting HighlightRectangles contents match what they were before: same count, same order, same rectangle values. Message text should also be unchanged. A quick way to check is to construct each event type and compare the rectangle list against the expected coordinates. Running through the tutorial and a few missions to confirm the highlight boxes still sit over the right phrases would catch any transcription slip.